The JANI model loader cannot be used through the newer loading path, where input components take input parameters and can also load from an already-parsed document. JANI should support that path like other input formalisms. JANI has no input options, so it should report an empty default and otherwise behave exactly as it does today.

Today the JANI loader exposes InputFormalism and a single Load overload that takes streams, file names, an OperationState and an IErrorHandler, and it starts by checking whether streams is null. The loading interface now probably expects input parameters as well: a way to get default parameters, a parameterised stream overload and a document overload. JANI takes no parameters, so GetDefaultInputParameters can return ParameterObject.Empty. The parameterised stream overload can forward to the existing Load and ignore the parameters, which keeps the current validation in one place. The document overload can call document.Parse with the operation state and error handler.

The interface change itself, and other formalisms that adopt it, are probably in other files and still need a look. A test should check that the default parameters are empty. It should also check that loading through the parameterised overload gives the same model and errors as the old overload, including when streams is null.